The check-all handlers in the drive and document view models are cluttered. They copy each property into throwaway locals, some with misleading names: free space lands in a variable called "path". The collection is called "temp". This makes the code hard to read and review. We want it tidied up with no change in behaviour.

OnCheckAllCommand walks _driveList and builds a new Drive for each entry. It first copies Name, FreeSpace and TotalSize into locals named name, path and size. The "path" local holding FreeSpace is misleading, and the locals add nothing, since each one is used once in the constructor call. I'll pass drive.Name, drive.TotalSize and drive.FreeSpace straight into the constructor. I'll also rename temp to drives.

I keep the argument order exactly as it is: selected, DriveLetter, name, total size, TotalSizeBytes, free space, FreeSpaceBytes, IsSystemDrive. I also keep the selection rule: system drives are never selected, and other drives follow the (bool)obj argument. I keep clearing _driveList before assigning DriveList, as the existing comment requires. The document view model's OnCheckAllCommand has the same pattern and gets the same cleanup, renaming to documents. A test should check that check-all still skips system drives and that the size and free-space values stay in their proper slots.